Business component methods declare their transaction behaviour with inconsistent TransactionMode names such as Ignore, None, Disable, NotSupport, NonSupported, Suppress and Unused, plus misspellings like Requird. In this file, CalculateOutput and FindOutputCandidate use Ignore. Every method should use one agreed name per meaning, so the attributes read and behave consistently across the codebase.

Right now CalculateOutput and FindOutputCandidate here carry TransactionSupport(TransactionMode.Ignore). Across the business components, the same intent of running outside a transaction appears under many spellings: Ignore, None, Disable, NoTransaction, Suppress, NotSupport, NonSupported, Unused and NotCreate. Requird and Support also appear where Required and Supported are meant. Whether these all map to the same runtime behaviour still needs a look in the TransactionMode enum and whatever interprets the attribute. Some spellings may be aliases, and some may behave slightly differently. These two methods are read-only report calculations and candidate lookups, so NotSupported is the right mode for them.

I am settling on NotSupported because it matches the usual Required/Supported/NotSupported vocabulary. I am not keeping a grab-bag of aliases. Every file that uses a variant has to move at the same time. Only after that should the stray enum members be retired, so the build catches any usage that was missed. A test should check that no method's attribute resolves to a non-canonical mode, and that these two methods run outside an ambient transaction.